Almost every gameplay test starts the same way: it starts play, then waits through the eight-second intro before the fight is live. It also keeps its own helper for counting spawned clones. This setup is copied across the fight, shop, stage and skill tests. It is noisy and easy to get subtly wrong. I want one shared way to open a ready-to-play game and to count spawned objects, so tests read as intent and a change to the intro timing lands in a single place.

Right now each fight test calls Play.Start and then Play.Do with "wait 8" before its first real action. Sometimes the wait is folded into the same call, as in "wait 8", "AttackButton". The shop, stage and skill test classes repeat this, through OpenShop, OpenBossFight and a private StartGame. Several of them also define a local Spawned that counts PlayerLoop.Spawned entries named name + "(Clone)". Stage tests even inline that lambda or use Assert.Contains. I'll move both into the Play harness as Play.Game and Play.Spawned. Then every class shares one definition of "the game is running" and one clone-count rule.

In the fight tests I replace the start-plus-wait pair with Play.Game. I also drop the leading "wait 8" from the following Do calls, so the remaining steps and assertions run at the same game time as before. The FightTests helper named Spawned returns objects, not a count, since the tests call Assert.Single on it. It probably stays local. One skill test sets PlayerPrefs between Start and the wait, so it has to keep the explicit sequence. The new ads and progress tests can build on Play.Game from the start. All existing fight assertions should pass unchanged, which pins down that Play.Game is the same as starting and waiting eight seconds.